The rich check-box list supports a quantity mode, where an item carries a numeric tip bound to a count and a "-" circle as a hot area. Nothing in the test suite exercises that mode end to end. We need coverage showing that clicking the tile body increments the bound count, clicking the "-" circle decrements it, a non-zero count reads as checked, and clearing the checked status reads back as unchecked. Without it, regressions in click routing or data binding would go unnoticed.

The existing tests in this class build controls inside a hosted form and drive them directly. Quantity mode is configured through RichItems on CheckBoxListEx: a RichLabelItem of type NumericTip with IsDefaultContent and a DisplayMember of "Count" docked at the top right, and a CircleSubtract item flagged IsHotArea docked at the bottom left. The intended behaviour is that a click on the tile adds one, a click on the "-" circle takes one away, and the quantity itself is the checked state. I want a test that pins that behaviour against a real data source rather than trusting it by inspection.

I'll bind a list holding one plain object with Name and Count properties, with the Count property serving as the numeric tip's DisplayMember. Simulating input through the protected OnMouseClick via reflection is the approach that avoids real mouse events and goes through the control's own click handling. I click at (75, 20), which is in the middle of a 150-wide tile and away from both docked 18×18 labels. Two such clicks must set Count to 2 and make GetCheckedStatus true. The "-" hot area's bounds are probably computed during painting, so I call Refresh and Application.DoEvents before clicking near the bottom-left corner at (5, Height − 10). Otherwise the hit test could miss and be counted as another increment.

After the decrement, Count should be 1. Then ClearCheckedStatus must leave GetCheckedStatus false. I'm not asserting what it does to Count, because that behaviour still needs a look. The test is additive and no production code changes with it. I'll keep the item type public and nested so data binding can reach its properties.